Some `Instantiate` calls in InGameMgr still end with a redundant `as GameObject`, even though the prefab they pass is already a GameObject. The casts add noise and make real conversions harder to spot. They should go, with no change in how the skin or special-effect objects spawn.

InGameMgr creates the selected player skin under the player object's parent. It then places that skin at the controller's hide position and gives it the player's rotation. It also creates each active special-effect prefab and moves it under the player's x and z. Both calls pass a prefab that is probably typed as GameObject, so Unity's generic `Instantiate` already returns a GameObject and the trailing `as GameObject` does nothing. Simply dropping the cast lets inference pick the overload. I could write `Instantiate<GameObject>` explicitly, as NPCCtrl does, but that adds nothing here.

The one risk is the return type of `GetInGamePCSkinPrefab` and the element type of `_specialEffectPrefabArr`. If either is really `Object`, the non-generic overload is chosen and the assignment stops compiling, so I still need to check both. The same redundant-cast cleanup is happening in CameraMgr and DefenceMgr. To verify, I should build, then start a game with a non-zero `selectSkin` and the special effects enabled. Both objects should appear at the same positions as before.